RegFunctions' GetKey and SetKey overloads for strings, integers and byte arrays all insist on an explicit Encrypted flag. Almost every setting is stored plain. MainWin's settings save and the new UI test helper (which seeds settings such as DataPath before showing MainWin) call SetKey with just a name and a value. Those calls need to work and store plain values. Reading and writing a plain setting should take only the name and the data. Passing the flag explicitly should still behave exactly as it does now.

Each of the six shared functions, GetKey and SetKey for String, Integer and Byte(), takes KeyName and Data by reference plus a required ByVal Encrypted As Boolean. The remarks spell out what the flag controls. An encrypted call mutates the caller's KeyName by prefixing "_". Encrypted text is stored as two binary values, where plain text is a single string value. Reading a plain value as encrypted fails. Only the plain string path creates the settings key. So plain is the ordinary case. Yet code such as MainWin's save routine, which calls RegFunctions.SetKey(strKey, strSaveValue) and SetKey(strKey, m_intNormalOrigX), and the test helper's RegFunctions.SetKey("DataPath", DataPath) pass no flag at all. The signatures give them nothing to fall back on.

The simplest fix is to make Encrypted an Optional parameter defaulting to False on all six overloads. The alternative would be separate two-argument overloads forwarding to the three-argument ones. That would double the surface and the doc comments for no gain. VB's optional parameters fit here because the flag is the last parameter everywhere. Defaulting to False is the right choice and not a convenience guess. False is the path that creates the key, leaves KeyName untouched and stores readable text. Defaulting to True would silently rename callers' variables and write ciphertext. The bodies do not change, so explicit True/False callers behave as before.

On edge cases, overload resolution still goes by the Data type, so a two-argument call with a String, an Integer or a Byte() picks the matching overload. I should check that nothing passes a value that widens ambiguously, for example a Short or Long into Data, because with optional trailing parameters the compiler may now consider more candidates. Passing a literal such as "DataPath" to the ByRef KeyName is fine in VB, since it passes a temporary. With the default plain path, KeyName is not mutated anyway. I keep every call site that passes True as it is. The byte-array SetKey still fails until the key exists. Defaulting does not change that, so the helper's first write stays a string, DataPath, which creates the key.

A test should pin down a few things. A two-argument SetKey followed by a two-argument GetKey round-trips a string and an integer. An integer written this way reads back through the String overload as its text, for example 42 as "42". A plain write leaves the caller's KeyName unchanged. And an explicit Encrypted:=False call behaves identically to omitting the flag.